In the character status panel, reloading the status point pool while stat allocations are still being previewed gives the wrong remaining-point count. The full pool is shown as available even though some points are already spent in the preview, so players could over-allocate.

Here curRemainPoint is set straight to remainPoint, which is the fresh pool from NetworkData.UserInfo.instance.GetStatusPoint(curCharId). The code already works out diff_str, diff_dex, diff_int and diff_vit as the gaps between the previewed stats and their org_ values. Those diffs are never used to reduce the remaining count, though. So after a reload the display ignores any preview that is still pending. The nearby comment even describes that, and it is the bug.

The fix is to subtract all four diffs from remainPoint when setting curRemainPoint, and to change the comment so it says the surviving preview is subtracted. The diffs are computed before the org_ values are refreshed, which is the order I need. I should probably still check whether a diff can be negative, or whether the result can drop below zero if the server pool shrank. A test should load a preview with, say, two strength points, reload, and check that curRemainPoint equals the pool minus two.